EHLO reply parsing drops any extension keyword that has no parameter and ends its line, such as "250-STARTTLS" or a final "250 8BITMIME". The client then acts as if the server does not offer those extensions. Every advertised keyword should be recorded, bare or not. Keywords with parameters, like "250-AUTH LOGIN PLAIN", should keep being read as they are today.

The scan starts at the first space or '-' after the status code. It then searches for the next ';' or space with IndexOfAny, and when none is found it breaks out of the loop. On "250-STARTTLS\r\n" there is no separator after the keyword, so the loop exits before STARTTLS is looked at. The same happens to any keyword at the end of a line. Passes that read a trailing word such as "PLAIN" are harmless to skip, but a bare extension is lost. A separate pre-check for bare lines would be a second parsing path. It is simpler to treat the end of the line as a separator: set i to line.Length instead of breaking, and add i < line.Length to the loop condition so the next pass stops.

With that, the keyword substring can carry the line ending, so it needs TrimEnd of space, CR and LF before ToUpperInvariant. Otherwise "STARTTLS\r\n" probably would not match the keyword mapping. The parameter substring at i + 1 would run past the end when i equals line.Length, so I clamp it with Math.Min, which gives an empty parameter. The rule that the first parameter of a repeated keyword wins stays as it is. Tests should check that "250-STARTTLS\r\n" and a final "250 8BITMIME\r\n" are recorded with empty parameters. "250-AUTH LOGIN PLAIN\r\n" should still give AUTH the parameter "LOGIN PLAIN", and the loop must end on every line.